The service-menu test helpers can press keys but cannot tap a row in a page's list the way the unit's touch screen does, and they cannot read the saved setup values. Because of this there is no test for the Configurations page. That page lets an operator turn a row on or off with OK and saves the setting straight away. A test should cover it.

Today the helpers in ServiceMenus drive the station through Station.Press and read the page through Screen(). No helper acts like a finger on a list row, and none reads what the unit writes to disk. Configurations rows are picked by touch, so the test needs a tap. I'll look through fMain.Controls for the first visible clsLstMobile and work out the middle of the requested row from HeightItem, which is row times HeightItem plus half of HeightItem. Then I'll call the protected OnMouseDown through reflection with a left-button MouseEventArgs at x 10. This goes through the list's real selection path. Setting an index directly would skip whatever the control does on touch. The helper waits 0.3 s afterwards so the page can react. Rows past the visible area are not handled, and that is acceptable for now.

For reading, Values() returns the text of NANDFlash/ac/R1234YF_values.ini through Station.Host. Tests can then poll that file with Station.Wait. The test should tap row 4 and press Enter. It should then see bChargeMax15Bar=1.00 in the file and gblnChargeMax15Bar set. A second Enter should give 0.00 and clear the flag. Escape should return to MENUSERVICE.